The Microstrain real-time streaming window opens but does nothing. No samples are read from the node, the graph stays empty, hovering shows no values, the node-details button does nothing, and closing the window leaves the node streaming. Its settings are neither saved nor restored, and it reports no category name.

The window should stream the selected node's channels for as long as it is open and plot them live, newest sample on the right. Hovering should show each channel's value. The button should describe the node. Closing should stop the node cleanly. Its settings should persist.

Right now every member of this form is a stub. `worker_DoWork`, `FormClosing`, `panel1_Paint`, `panel1_Resize`, the tip methods, `UpdateData`, `OnNodeData`, `buttonNodeDetail_Click`, `LoadSettings` and `SaveSettings` all return without doing anything. `CategoryName` is null. The constructor only allocates one empty list per channel and hooks up no events, so even filled-in handlers would never run. I need to fill in each handler and wire it up in the constructor: create the pen, the brush and the `BackgroundWorker`, hook resize, mouse move, the details button and `FormClosing`, and start the worker from `Load` after an initial resize, so `maxDataCount` is set before the first sample arrives.

Streaming is blocking. `node.InitiateRTStreaming(station.Port, callback)` runs until the node is stopped, so it belongs on the worker, not the UI thread. Before starting it I clear `node.Stopped` and call `PrepareChannels` with room for an hour at the channel frequency, and never less than 1000 samples. I could poll the channels from a UI timer, but the streaming call already hands me a per-sweep callback. Using it keeps the plot in step with the data and avoids a second clock. The callback takes the last sample of each channel and passes the values to `OnNodeData`. An `MSException` goes to the status strip through `BeginInvoke`, and any other worker error is reported from `RunWorkerCompleted`.

`OnNodeData` runs on the worker thread while `panel1_Paint` reads on the UI thread, so both take `drawMutex`. Each value is appended to its channel's list, and once a list holds more than `maxDataCount` samples the oldest is dropped. `maxDataCount` is the panel's client width, with a floor of 1, so there is one sample per pixel and `scaleX` stays 1. If the node reports a different number of channels than the lists were built for, I rebuild the lists rather than index past them. The repaint is posted with `BeginInvoke` only when `IsHandleCreated`, because a sweep can arrive before the window exists or while it is going away.

Painting clears the background and draws the grid. It then takes the min and max across all channels, using 0 and 1 when there is no data and widening the range when the signal is flat, so `scaleY` never divides by zero. It builds one path per channel and adds lines only when a channel has at least two points. Hovering clamps the sample index to the longest series. The tip is drawn beside the cursor but kept inside the panel, and it skips any channel shorter than the hovered index.

Closing sets `node.Stopped`, and if sampling has begun it calls `station.StopNode` and waits for `WaitEndOfRTStreaming`, so the port is not left mid-stream when the form goes away. Settings persist a single `Delay` element. `CategoryName` gets a fixed name so the settings have a section to live in. I will also expose the per-channel samples as read-only lists, so a test can inspect what was plotted without scraping pixels.

A test against a simulated base station should pin this down. The station streams node 5's two channels, counting up on one and down on the other. With the form open, both series should grow, the first should be non-decreasing and the second non-increasing, and neither should exceed the panel width. Closing the form should stop the station's stream and return promptly. The station and node classes are changing alongside this form, so I still need to check that `InitiateRTStreaming`, `StopNode` and `WaitEndOfRTStreaming` behave as this code assumes.